The first use of the shared localization service fails, because it is created before its list of supported language codes is set up. Startup now sets the language from saved settings right away, so the app would crash. The service must load its catalogs cleanly.

In L10nService, the static Instance property is declared and initialized with new() above the static SupportedCodes array. C# runs static field initializers in the order they appear in the text. So when Instance is built, the private constructor reads SupportedCodes while it is still null. The first touch of L10nService.Instance then probably throws a type-initialization error wrapping a null reference. App's startup now calls L10nService.Instance.SetLanguageCode with the saved language code, so this would hit every launch.

The smallest fix is to declare Instance after SupportedCodes, and say in its doc comment that it must follow SupportedCodes because the constructor reads it. That way nobody moves it back. I could wrap the instance in Lazy<T> or a static constructor instead, but that adds machinery for an ordering rule that a comment states plainly. A test should read L10nService.Instance and call Format, for example on update.current_version with a version string, and check the value appears in the result.